When a two-float vector is passed by value under Mono, only part of its data seems to arrive and the second component is lost or garbled. The vector needs to carry both components intact through every by-value copy, so results match across runtimes.

Today `_vecfixed` is a sequential struct whose only member is a two-element fixed float buffer. Its size is pinned to two floats. Mono appears to copy just the bytes that the declared fields cover when it copies the struct by value. A fixed buffer seems to count as its first element there, so the float at offset 4 is probably dropped. The size attribute alone does not stop this. The same pattern shows up in the three-float, four-float, three-double, SbVec2d and SbRotationd structs, so I handle them the same way.

Rather than replace the buffer with separate named fields, which would break every `_0_11` index access, I switch to explicit layout. I keep the buffer at offset 0 and add a private one-element fixed float at offset 4 that overlaps it. That way every byte is covered by some field, but the size and indexing stay the same. A test should pass a vector with distinct components by value under Mono and check that both come back unchanged.